When a gift code is redeemed from a news item and the server rejects it (for example because the code does not exist), the code is still recorded locally as used. After that, a mistyped or failed code can never be retried. Only codes the server accepts, or reports as already used, should be remembered.

Right now the NewsItem reply handler calls EmailNewsApi.Instance.setCodeUsed(code) as soon as a reply arrives without a transport error, before it looks at msg.res. So a NotExist or any other failure still puts the code in the local used set. The Collected(true) call is already gated on msg.res or ErrorType.UseBefor, which means the button stays visible while the code is already marked used. That mismatch is the bug. I'll move setCodeUsed into that same branch, so recording the code and hiding the button always happen together. UseBefor still counts as collected, because the server says the code is spent. The error dialogs that follow stay as they are.

InboxItem has the same pattern and needs the same fix. I also want usedGiftCode loaded in loadAll before the news path, so the set exists even when there is no saved news data. A test should check that a NotExist reply leaves the code unrecorded and the button visible. It should also check that both res true and UseBefor record the code and hide the button.